Across the web services code, values are often put into a local variable only to be passed along on the next line and never used again. Those variables add noise without making anything clearer. They should be removed so each value is passed straight to where it is used, with behavior unchanged, making the OData writer and sales-order code easier to read.

In the OData service, `FileEntry.EntitySet` goes into a local `entitySet` that is used only once, as the argument to `writer.CreateODataResourceSetWriter`. In the array-handling loop, the delegate returned by `HandleObject((JObject) entity, currentFileEntry)` goes into `written` and is added to `work` on the next line. Neither name carries meaning beyond what the call already says, so I inline both. Evaluation order and the number of calls stay the same, and `HandleObject` still runs once per array element in the same order. The `work` list of `Func<ulong>` is still filled before anything in it runs.

The same cleanup applies elsewhere: the `json`, `so`, `so2` and `diffs` temporaries in the models and sales-order service get the same treatment. I only inline locals that are read exactly once, right after they are assigned. I leave a temporary alone where it is reused or where its name documents intent. No test should change, and the existing output should stay byte-identical.